The cached service availability checker keeps a single found flag for all service names. Once any one service is found, every later query returns true, even for services that are not running. Availability should be cached for each service name separately, so that finding one service says nothing about another.

Right now `IsServiceAvailable` uses one `_wasServiceFound` bool. The first name for which `IsProcessAvailable` succeeds sets it, and from then on both the fast path and the locked double-check return true for whatever name is passed in. That is wrong for any caller that checks more than one service. I want a per-name record of found services. A `ConcurrentDictionary<string, bool>` works for this because the unlocked `ContainsKey` read outside `_lock` stays valid while writes happen under the lock.

I store only positive results. A miss still queries every time, the same as the old flag did before a hit, so a service that starts later still gets detected. The double-checked locking stays; it just keys on `serviceName`. Keys compare case-sensitively by default, which is probably fine, but whether callers vary the casing of names still needs a look. A test should check that finding service A does not make service B report available, that a found name is served from cache without calling `IsProcessAvailable` again, and that a miss is retried.